The door, hood, spoiler and "all" animation controls each store the fetched animator in a local called `mod`. The name is unclear and misleading, which makes these methods harder to read. Rename these locals across the controls so they describe what they hold, with no change in behaviour.

In `OpenDoors` and `CloseDoors`, the result of `GetDoorsAnimator()` goes into a local named `mod`. That value is an animator: it is null-checked and then told to `Play("UP", 0)` or `Play("DOWN", 0)`. The name says nothing about that. The same `mod` name shows up in `AllAnimControl`, `SpoilerControl` and `HoodControl`, so I want one consistent fix. I'll use `animator` for single-animator getters and `animators` for `GetHoodAnimators()`, which returns an array that gets indexed in a loop.

This is a pure rename. The null early-return, the `flag` assignments, and the `RootContainer.RC.hoodControl.OpenHood()`/`CloseHood()` calls that keep the hood in step with the doors all stay exactly as they are. I won't touch the hood's return-inside-loop behaviour on a null entry. Its comment describes that behaviour, and I'll leave that comment as it is. Tests need no changes. Existing open/close behaviour, including the flag values, should still pass as before.